The localizer helper that chooses between two language variants of a message is called by different names in different places, such as Pick, Get and A. That makes the code confusing to read and search. Every caller should use one clear, consistent name.

In AutoInstallGuard, two exception messages go through Localizer.Pick, each passing a pair of cached strings. One is the IOException thrown when the reread text does not equal the stamp. The other is the ArgumentException in the path-scanning loop. Other classes make the same two-argument call under other names: ArchiveExtractor, MainForm and DragDropHelper use Localizer.Get, and ArchiveLaunchContext uses Localizer.A. The names Pick, Get and A give no hint that they do the same thing, and A in particular is unclear. So I am settling on one descriptive name, Localize, for the two-variant form everywhere.

The arguments and the exception types stay as they are. Only the method name changes at each call site, so behaviour should not change. I still need to confirm that Localizer exposes Localize with this signature. If the old names are removed, every remaining caller in files I have not touched must be updated, or the build breaks. Probably no new test is needed beyond a compile check. Existing tests that assert on these messages should still pass.